The visual editor's translation from Windows Forms keys and modifiers to runtime hotkey codes still refers to the hotkey enums by their old constant-style names: KEY0 and KEYA for the digit and letter ranges, VKEY_-prefixed names for the other keys, and MODIFIER_-prefixed names for Alt, Control and Shift. The project is giving its enums readable PascalCase member names. This mapping should use the readable names so the editor matches the rest of the code. Every key and modifier combination must still produce exactly the same numeric hotkey code and modifier value as it does today.

The mapping function turns a Keys value into a HotkeysKeyCode. Digits D0 through D9 are handled by taking an offset from the first digit code and adding it to the enum's starting member. Letters A through Z work the same way from their starting member. Every other supported key goes through a long switch, one case per key: Back, Tab, Return, Pause, Escape, Space, the navigation keys, Print, Insert, Delete, NumPad0 through NumPad9, the numpad operators, and F1 through F24. Any key not listed falls to the default and maps to 0. A second function builds a HotkeyModifiers value by OR-ing in a flag for each of Alt, Control and Shift found in the Keys modifier bits, then returns it cast to uint.

Only the naming needs to change. The code spells every target as KEY0, KEYA, VKEY_SOMETHING or MODIFIER_SOMETHING. The enums are moving to readable names, as the anchor-point enum in the element code is doing now by gaining names like EdgeLeft and BreakPoint. This file should follow the same convention: Num_0 and Char_A as range starts, plain names such as Back, Return, Numpad0 and F12, and Alt, Control and Shift for the modifiers. Whether the old names stay on the enums as aliases or are dropped is decided in the enum's own file. I still need to check that before assuming either way.

I considered rewriting the switch as a lookup table or a name-based parse while I am touching every line. I am not doing that. Either would change the shape and the failure behaviour of code whose results have to stay bit-for-bit identical. A parse by name would also tie Keys names to HotkeysKeyCode names, which do not line up: Keys.NumPad0 versus Numpad0, for example. So I keep a straight one-for-one substitution inside the existing structure, including the default of 0 and the uint cast of the modifiers.

The fragile part is the two arithmetic ranges. The comment above them says they rely on KEY0..KEY9 and KEYA..KEYZ being consecutive in HotkeysKeyCode. After the rename, the same must hold for the members starting at Num_0 and Char_A. I need to confirm in the enum that those starting members carry the same values as before and that the ten digits and twenty-six letters that follow are still contiguous. The comment's wording stays as it is here. For the switch cases, the risk is a renamed member pointing at a different value, for example a mix-up between Prior/Next and page names, or between Separator and Decimal. I will check each one against the enum definition rather than trust the names.

Other places that use HotkeysKeyCode or HotkeyModifiers by their old names will need the same treatment if the old names go away. The compiler will list them, so that part is mechanical. Anything that reads or writes these codes as stored integers is unaffected, because the values themselves do not move.

A test should run every Keys value the function handles and compare its numeric result with the value the old names produced. That means all of D0–D9 and A–Z through the offset path, each switch case, and at least one unmapped key expecting 0. For modifiers, it should cover no modifier, each single one, and the combined Alt|Control|Shift, checking the uint results. That pins down that the rename changes spelling only, not behaviour.